Draw actors expose their identifier through a property called FC74C, which tells a reader nothing. Every call that tells the world actor to remove, hide or show an actor, or to parent one actor to another, passes this opaque name. The identifier should be reachable under a descriptive name, ActorID, so that calling code reads clearly and is easier to maintain.

In this file the charge-sound handling and MountActor hand `chargeSound.FC74C` or `A_1.FC74C` to `WorldActor.M445D`, `MB95E` and `M7500`. These are the world actor's calls for scheduling removal, showing and hiding, and each takes a time and an actor id. The value is plainly the actor's id, and other code already treats it that way: a fight unit's `ID` getter returns `fxWorldActor.FC74C`, and `AddSetParent` takes `hero.ID`. The only problem is the name. I want the property itself renamed to ActorID on the draw-actor type. Adding an alias would leave two names for one value, and the opaque one would linger.

Because the rename breaks every caller at compile time, each use has to move with it. That means this file, the army unit's `ID` and `MountActor`, the hero effect sequence, the shadow-loop effect code, and probably more files. The build itself will reveal any use I miss. Behaviour must not change. A test, or a check against a recorded battle replay, should confirm that the same ids still reach M445D, M7500, MB95E and AddSetParent at the same times.